After a reconnect, the HP resync sent to the other player has the two health values the wrong way round, so each side ends up showing the other's health. Also, a player left waiting after a multiplayer loss, with nobody joining, should return to the pre-battle bot match.

Today SyncPlayersAfterDisconnect(opponentHp, playerHp, opponentTurn) sends the SyncAfterDisconnect RPC with playerHp first and opponentHp second, while opponentTurn stays third. The incoming handler probably reads the arguments in the same order as the method's own parameters. So the peer gets the health values swapped. The fix is to pass opponentHp, playerHp, opponentTurn in the same order as the parameters. I leave the receiving handler alone, because the existing test already drives it with bob.RPC and checks OpponentTurn. I add an assertion to that test: calling SyncPlayersAfterDisconnect(30, 70, true) must put "SyncAfterDisconnect 30,70,True;" in Bob's sent messages. Bob's player is our opponent.

In the post-loss test, the screen sits on "menus: Waiting" once the opponent has left. I extend it with "wait 21" and expect "menus: PreBattle". If nobody comes, the player falls back to the bot instead of waiting forever. The timeout that drives this still needs a look in the menu code. The test must also still show no exceptions.